The main city UI is full of bare numbers whose meaning is not obvious. The button-direction check compares icon position types against raw integers. The calls that send the player walking to the dungeon door, the big world door, the legion entrance or a task target all pass a literal 0 as the command type. The chat-related tip passes a raw 18004 as its tip style, and the daily work item does the same. Readers cannot tell what these values mean, and a renumbering elsewhere would silently break them. These spots should use the project's named values, with behaviour exactly unchanged.

Today MainCityUI chooses which spawned menu buttons to mirror horizontally by comparing vTemp.m_iIconPosType against 1, 4 and 5. When the button matches, it negates the x of the button's localScale. Several places build an ActorCmdEvent with a target position and a literal 0, then hand it to ParseCmdEvent, either directly or through the fingerGesturesReceiver on GlobalRuntimeDataMgr. These cover the dungeon door, the big world door, the legion object, the auto-pathing task target, and the resume-after-model-reload path that uses curFindTargetPos. One branch shows a custom tip with DisplayTipsByCustom(18004, ...). Nothing is functionally wrong. The trouble is that none of these numbers says what it means.

The cause is that each call site hard-codes the integer value of a concept the project already names elsewhere. I plan to cast the matching enum members in place. For position types I use MainUIIconPosType.BTN_LEFT and BTN_RIGHT_UP, for the move command ActorCmdEvent.EnumActorCmdType.MOVE_TO, and for the tip style TipsCustomType.CST_OPTION. The receiving parameters are ints, so an (int) cast keeps every signature as it is. Changing ActorCmdEvent's constructor or DisplayTipsByCustom to take the enum types directly would be cleaner. It would also spread into every other caller, which is more churn than this cleanup needs.

The one real risk is a mismatch between an enum member and the number it replaces. Before I swap anything I need to confirm four values. BTN_LEFT must be 4 and BTN_RIGHT_UP must be 5. MOVE_TO must be 0 and CST_OPTION must be 18004. If any of these is off, buttons flip the wrong way, the player stops walking to doors and task targets, or the tip takes on a different style. All of those would be quiet regressions. I also need to check that each replacement fits what the call site means, and not only its number. The mirroring comment mentions left-side menu buttons, so BTN_RIGHT_UP being mirrored too looks odd. I keep the current behaviour anyway and only name it.

The literal 1 in the mirroring condition stays for now. I am not sure which MainUIIconPosType member, if any, maps to 1. Guessing a name there could mislead the next reader more than the bare number does, so that enum still needs a look before that value gets a name too.

The same 18004 appears in ItemDailyWork, in the branch for selfId 14 or 15 that shows the daily physical text. It should get the same treatment in this pass, so the tip style is named the same way in both places. Other files probably build ActorCmdEvent with a literal 0 as well. I will search for those, but this pass covers MainCityUI and the tip call in ItemDailyWork.

A test should pin down the numeric equalities this change depends on. The cast of BTN_LEFT must equal 4, BTN_RIGHT_UP must equal 5, MOVE_TO must equal 0 and CST_OPTION must equal 18004. Then any later reordering of those enums fails loudly and is not a silent behaviour change. A quick in-game check should confirm that the buttons mirror as before. It should also confirm that tapping the door and legion shortcuts still walks the player there, and that auto-task pathing resumes after the player model reloads.